The vCenter plugin registration code carries misspelled and misleading local variable names. Examples are "registredPlugin", "masterApplainceInfo", "ifUtils" for a management interface object, and "cfgController" for something that is a configuration provider. The configuration provider's constructor also names its parameter "_storage", which looks like a field. Two manifest-URL helpers build a string into a temporary only to return it. This makes the code harder to read, search and review. I want clean, accurately named identifiers and simpler helpers, with no change at all to runtime behaviour, log output or public signatures.

Reading through the plugin helper class, the logic is sound but the naming gets in the way. The lookup of the registered plugin stores its result in `registredPlugin`, which is misspelled. The master-appliance detection stores its result in `masterApplainceInfo` in two separate methods. Anyone grepping for "appliance" or "registered" misses these. The object returned by `ApplianceUtils.GetApplianceManagementInterface()` is called `ifUtils`, though it is the management interface itself and not a utility, since we read `.Ip` from it. The `VCenterPluginConfigurationProvider` instance is called `cfgController`, which suggests a different kind of class than it is.

I'm treating this purely as a rename and tidy pass. The names become `registeredPlugin`, `masterApplianceInfo`, `managementInterface` and `configProvider`. All of them are locals, so every reference sits within the same method body. I need to catch every use in each method: the null checks, the `IsMultiApplianceSupport`/`IsMultiApplianceMode` condition, the `FirstOrDefault` lambda comparing `Uid`, the interpolated log messages, and the branch that resets the variable to null when the registered data is invalid. Missing one would fail to compile rather than silently misbehave, which makes the rename low-risk. The log strings themselves keep their wording. Only the interpolated variable names change, so log output stays byte-identical.

`GetPluginManifestUrlForAppliance` and `GetPluginManifestUrlForMultiAppliance` each concatenate "https://", the IP and a constant into `plugin_url` and then return it. The snake_case local also breaks C# conventions. Returning the expression directly is equivalent and removes the odd name. I considered switching to string interpolation or a `UriBuilder`. Either would mean subtly reviewing escaping and behaviour changes, and that's outside the scope of a naming cleanup, so plain concatenation stays.

In the configuration provider, the constructor parameter `_storage` uses the underscore prefix that the class reserves for fields like `_db`. Renaming it to `storage` fixes that. Callers pass it positionally, as the uninstall path does with `new VCenterPluginConfigurationProvider(storage)`. Still, I should check whether anything in the project uses a named argument `_storage:`, because a named argument would break. The parameter name is part of the source-level contract even though the binary signature is unchanged.

I also want to make sure I don't rename anything public. The method names, the `VCenterApplianceInfo` property names, and `VCenterException` with its error codes all stay as they are. If `masterApplainceInfo`-style misspellings exist in public members elsewhere, those deserve a separate, deliberate change, because other assemblies or serialized data could depend on them. That needs a look before touching.

For testing, behaviour should be provably unchanged. Existing tests for the manifest URL helpers should still produce "https://" + IP + the respective constant for both single and multi-appliance variants. A quick check that the multi-appliance add path still throws `VCenterException` with `ErrorCodeEnum.NoPlugin` when no plugin is found covers the renamed branch. So does `OperationNotSupported` when either multi-appliance flag is false. Beyond that, a successful build plus the existing suite is the real guard for a rename of this kind.